The database test suite covers basic create, load, commit and read-only behaviour, but leaves most of the public surface untested. Nothing checks file and stream validation, the entry tree (children, properties, indexed nodes, renaming, deletion, clearing), typed value round-trips, value and blob streams that outlive a reopen, or that `Flush` and `EnsureSafeState` keep data without an explicit commit. I want tests that pin down each of these behaviours, so that a regression in any of them fails the build and is not found later by users.

The existing tests in this class exercise creating, loading and committing a database, and the rule that `Flush` throws `ReadOnlyException` on a read-only instance. Helpers such as `Committed()` and `TempFile()` already exist to produce files on disk. Everything else a caller relies on daily has no test at all. That covers navigating and changing entries, storing non-string values, and working with raw streams. I'll add new facts to the same class rather than start a new one, because they need the same helpers and the same `TortabexDatabase` entry points.

For validation I want both outcomes of `IsValidFile` and `IsValidStream`. A committed file should pass with a null reason. A 2048-byte zeroed stream should fail with an `InvalidDataException`. A 4-byte stream should fail with a message about being too short; the message is in French, so I'll match on "court" only, not the whole sentence. That keeps the check tied to the right failure path without freezing the exact wording.

The tree test needs to check the counts and ordering that are easy to break. One child, one property and two indexed nodes should come out as 1, 1, 2. Because the second indexed node is inserted at position 0, `IndexedNode(1)` must be the one added first. I also want `Parent` links for each entry kind, `FullPath` for a nested key ("/e/c/d") and for a property ("/e:p"), `FullPathFrom`, and `IsChildOf` in both directions. Renaming needs the error cases as well. Renaming a field onto an existing field name, or a key onto an existing child name, must throw `DuplicateKeyNameException`. A rename that succeeds must keep the value and update descendant paths. After `Delete`, a stale handle must throw `ObjectDisposedException`. The clear methods are subtle. After `ClearFields` the field count is still 1, probably because the value field always stays. `ClearAll` then has to remove the remaining child.

For typed values, a small generic helper that writes with `setValue` and reads back with `getValue<T>` keeps the test short. It also gives each type its own field, named after the type. The types worth covering are strings with non-ASCII text, int, long at its maximum, double, bool, DateTime, Version, CultureInfo, Type, a flags enum, a plain enum, Guid and an int array. I'll also check the default-value overload on a missing field. Switching `StringEncoding` to UTF8 should change the stored length. "utf8 é" should give a `ValueStreamLength` of 5 plus 7, which is probably a fixed header plus the UTF-8 bytes, and the value should still read back unchanged.

Streams need a real file and a reopen, because in-memory state could hide persistence bugs. I'll write 200 bytes to `ValueStream` and truncate it to 10. I'll write 5000 non-zero bytes to `BlobStream` and truncate that to 4000, then commit, close and load read-only. Both lengths should survive, and the last byte kept in each stream should match the source. The source pattern avoids zeros so that a zero-filled read cannot pass by accident. Reading the blob through a `BinaryReader` also checks that the stream behaves properly when wrapped.

Last, the flush path. I'll write a value, call `Flush`, then turn on `EnsureSafeState` and write another value. After closing without `Commit` and reopening, both values must be present. This pins the promise that these two mechanisms persist data on their own.